The market promotion type enum only recognises TimeLimitedPriceDiscount and TakeOrLeavePriceDiscount. Other versions of the market send or use the names Discount, PriceDiscount, Bundle and AIOBundle for the same two kinds. Those names should resolve to the matching promotion type so the promotions are not lost.

The enum has two members: TimeLimitedPriceDiscount, and TakeOrLeavePriceDiscount = 1, which carries the MarketPromotionTitleText attribute with "DISNEY_SE_DEAL_POPUP_TITLE". Both share one title key. Anything that parses a promotion type by name, such as server payloads or other market variants, probably fails on Discount, PriceDiscount, Bundle or AIOBundle. It either drops the promotion or falls back to a default. I'll add those names as alias members set equal to the existing values. Discount, PriceDiscount and Bundle map to the time-limited kind, and AIOBundle maps to take-or-leave, because the server sends that one as an all-in-one bundle. A separate translation table is the other option, but it would have to be wired into every parse site, while aliases let Enum.Parse and the serializers resolve the names directly.

There are edge cases. Aliased values make Enum.ToString and GetName ambiguous, so I need to check that nothing round-trips a value back to a name and expects the canonical one. Attribute lookup through GetField(value.ToString()) could land on an alias that has no title attribute. That lookup needs a look, and it may need to resolve through the value. Tests should parse each alias to the correct canonical value and confirm the title key still resolves for both kinds.